When the wall's BaseMapVMList holds any window that is not a caption window, the code that gathers caption windows for a channel throws an InvalidCastException. This happens in two places in the view model and in a related handler elsewhere. Mixed window types are a normal state for the wall. These loops should quietly skip non-caption windows and keep working, and should not crash the operation.

Right now each of these loops is written as a typed foreach with CaptionWindowViewModel as the loop variable over BaseMapVMList. The compiler inserts a cast on every element, so the first non-caption window in the list makes the loop throw. The existing comment says the list must hold only caption windows, and that is not a safe assumption about a shared list of base windows. The loops only care about entries where IsCaptainWnd is true and, in this file, the BGChannelID matches. So filtering by type first gives the intended set with no exceptions.

I'll use OfType<CaptionWindowViewModel>() on the source. That is the smallest change, and the existing body and the typed variable stay as they are. A manual "is" check inside the loop would also work but adds nesting. The same pattern appears at two sites here and in the other view model's CaptionWithID loop, so all of them change together. I also need to update the comments that describe the throwing behaviour, and I need Linq available in the file, which is probably already there. A test should put a mixed list through these paths and check that no exception is thrown. It should also check that only the matching caption windows are collected, including the current caption itself.